After an edit to the Word document, ranges the pane already holds report stale positions. A range that was read once keeps its old start, end and story even after insertions before it have moved it in Word. Later reads, comparisons and expansions then work on the wrong text. Positions should follow what Word now reports after each edit.

G reads the offsets of a Put handle (negative S) from the Word range once and caches S, E and Story in the Rg record for good. In the edit path, the loop from pinned onward turns plain offset spans into real Ranges through R. Paragraph spans stay as plain offsets. Word moves its own Range objects when text is inserted, but our cached S and E do not move with them. So any later G on that handle returns positions from before the edit. I could try to shift the cached offsets by the inserted length. That means redoing Word's adjustment rules on our side, and getting them wrong. It is simpler to reuse the negative-S marker: after the conversion loop, set S = -1 on every entry with a Com, so the next G reads it fresh from Word.

This covers every handle with a Com, including ones created before pinned. Paragraph spans keep their offsets, as before. The comment on G should now say that offsets are kept only until the next edit. A test should insert text before an existing range, then check that its text and edges still match what Word reports.